The row-printing loop over bestCombos uses a boolean named `bo` to decide whether a row is printed. Nobody can tell what it means without reading every assignment. It should get a name that says what it controls, with no change in behaviour, so the filter is easier to follow and maintain.

Before each row, the loop over bestCombos resets `bo` to false. It sets it to true either when doAnalysis is false, or when the row's match equals analyzeNumbers and count2 falls within analyzeCount plus or minus (count_diff + averageMatchesWindow). It then checks `bo == true` before formatting the row. The flag's only job is to decide whether the row gets printed, so I'm renaming it `printRow`. I'm not adding a comment or restructuring the condition into a single expression, because a rename makes the intent clear with the least risk.

Nothing else about the logic changes. The declaration, the reset, both assignments and the check all switch to the new name together, and the bounds and comparisons stay exactly as they are. Other files are getting similar renames of vague local names. A test should confirm that the printed output is identical with analysis both on and off, including rows right at the window edges.